The business view model in the desktop app no longer fits the domain and application API it calls, so the desktop project does not build. Several enum members, parameter names and a record property it still uses have different names now, and PDF rendering expects the referenced documents. Beyond compiling, typed numbers and original net and tax amounts must apply to incoming invoices captured from receipts, not to outgoing final invoices. Exported or previewed PDFs should also show the advance invoices a document refers to. Bring the view model in line without changing what users see.

Right now the view model mixes old and new vocabulary. The mapping table switches on EuerTreatment.Income. The line builder and the draft builder key on SalesKind.FinalInvoice. Issuing passes confirmInvoicePreflight: true. Article saving calls ValidateLine with allowOriginal: false and builds the Article with ArticleCode:. The receipt-capture part of the same partial class moves from SalesKind.ImportedInvoice and PartnerRole.Vendor to SalesKind.Incoming and PartnerRole.Supplier, so the domain names have probably moved to Receipt, Incoming, reviewed, incoming and Code. This file is one of the parts to bring along, and the build fails on it.

This is also a logic problem, not only naming. The line builder takes OriginalNet and OriginalTax only when Kind is FinalInvoice, and it passes that same condition to ValidateLine as the flag that allows original amounts. The draft builder keeps a typed Number only for FinalInvoice. But original amounts and a supplier's number belong to documents captured from a supplier's receipt. The capture flow sets Kind to Incoming and then fills Number, OriginalNet and OriginalTax from the reading. With the old condition, those captured values would be dropped when the line or draft is built. So I switch all three checks to SalesKind.Incoming and update the comments to say incoming invoices. Outgoing kinds keep an empty number, as before, so the numbering of issued sales documents is still decided when a document is issued.

For the simple renames I follow the new signatures and change nothing else. The German labels in the mapping switch stay the same: Receipt still shows as "Betriebseinnahme" and Expense as "Betriebsausgabe", with everything else shown as neutral. IssueAsync still gets true, now under the name reviewed. The article still validates with original amounts disallowed, now written as incoming: false. Only the named argument changes from ArticleCode to Code, and the value is still ArticleCode.Trim(). I considered adding compatibility aliases in the domain instead. That would keep two names for the same concept, and the other parts of this class move to the new ones too, so changing the call sites is cleaner.

For the PDF, RenderDocument now takes the related documents as a second argument. I pass the documents from Data.Documents whose ids appear in document.Advances. Advances can be null on some documents, so I treat null as empty. Then documents without advances pass an empty array, and a final invoice can list what was already billed. This uses documents already loaded, so it needs no extra service call. If an advance id no longer resolves, it simply drops out. That is acceptable for a preview, because AdvanceNumbers is already checked when the draft is built.

Other code has to change along with this. The view's follow-up button and the cash-basis check move to Offer, Order and Delivery, and to TaxationMethod.Received. The removed usings in the constructor file suggest namespaces shifted too. I still need to search the whole project for remaining uses of FinalInvoice, ImportedInvoice, Income, Vendor and CashBasis, including XAML bindings and converters.

Tests should pin down four things. A draft of kind Incoming keeps its typed Number, OriginalNet and OriginalTax, and validation passes with them. An outgoing invoice gets an empty number and null original amounts even when the fields hold text. The EÜR mapping row for a Receipt treatment reads "Betriebseinnahme". Rendering a final invoice passes exactly its advance documents, and rendering a document with null Advances does not throw.